The VIP registration page leaks database resources and misbehaves after errors. When registration is disabled and the page transfers away, or when the registration step fails, the reader and connections can stay open; one of the two connections is never closed at all. After a connection, registration or email-lookup error, the page prints a message and then keeps running against a broken state. Connections should always be released, and processing should stop cleanly after a reported error.

Right now Page_Load opens a YX_sql instance called sql, reads the site setting through dr, and may call Server.Transfer when YX_UserReg is 0. It then calls Reg() for Action=Add, and only afterwards closes dr and Exsql. Server.Transfer ends the request by aborting the thread, and Reg() can throw, so that cleanup often never runs. The local sql is never closed on any path. I'll wrap the read, the transfer and the Reg() call in try/finally so that dr, Exsql and sql are always released. A using block would be neater, but the code leans on YX_sql's Open/Close methods, and I'm not sure it is disposable, so an explicit finally is the safer fit.

The catch blocks have the second problem. After "数据库连接失败" the code still builds a SqlDataAdapter on Exsql.con. After a registration error it goes on as if nothing happened. In the email routine, a failed query leaves dr unusable, yet the code calls dr.Read() next. For the first two I'll add Response.End() after the message. For the email lookup I'll close Exsql and return, so registration isn't aborted only because the mail step failed. Sibling VipUser pages have the same catch-and-continue pattern and need matching fixes. A test should check that a disabled-registration request and a failing Reg() both leave no open connections, and that a failed email query stops cleanly instead of throwing on the reader.